An SMS queued with mdsmsInsertar cannot be read back with mdsmsConsultar. Insert and update work on the `sms` table, but the consult call reads `smsaenviar`, which nothing in the component fills. Callers cannot check the state, destination or text of a message they just queued or updated. Our tests hide this by inserting into `smsaenviar` by hand. Insert, update and consult should all see the same message, by the id that insert returns. A new message should report state 0, and a state change should show on the next consult.

Today mdsmsInsertar writes a row to `sms` and returns its id. mdsmsActualizar changes `estado` on that row; the current test checks this with a direct SELECT on `sms`. mdsmsConsultar, though, looks in `smsaenviar`. That is why both tests insert a matching `smsaenviar` row by hand before calling it, including the one that expects error 102 for an unknown field name. Without that seeding, the component cannot read back what it wrote, so the three calls do not form a usable round trip.

There are two ways to fix this. One is to have the insert also write a copy into `smsaenviar`. The other is to point mdsmsConsultar at the table the insert and update already use. I prefer the second. A second copy would drift as soon as mdsmsActualizar changes the state, unless the update also touched both tables. One source of truth keeps the three calls consistent. Anything outside this component that still feeds `smsaenviar` needs a look before I drop it as the read source.

I have to preserve two behaviours. A column that does not exist must still return an empty string and set UltimoNumeroError to "102", now against the real table. Values come back as strings, so `estado` reads as "0" or "3". The new test expects a freshly inserted message to read "0". I need to confirm whether the insert sets that state or whether it relies on a column default.

The test should prove that consult really keys on the id. So I will insert two messages with different origins, destinations and types, and check that the second id is larger than the first. Then I check state, destination and text for each, using accented text to cover character handling. After updating only the second message to 3, its state should read "3" and the first should still read "0". The test must go through the component only, with no raw SELECT or seeding INSERT. The unknown-field test likewise drops its manual seeding.